In the Research window's detail page, the guide buttons on requirement rows do not take the player where they should. When Research is opened straight onto a tech's detail, as MapMonster and ForgePack open it with page_status 2, the window does not handle that page as the detail page. A missing resource's guide does not open Resource on that resource with the shortfall shown. A building requirement given by function does not lead to the building's upgrade guide. Each guide should close Research where appropriate and open the matching guide or window, because these buttons are how players learn what is blocking a research.

The Research detail page lists a tech's requirements as rows. The row's object name encodes two numbers in brackets, a requirement type and an id, and the controller reads these when the row's guide button is clicked. It then dispatches on the type. Right now that dispatch compares against constants that do not match the values the requirement data and the callers actually use. Page_status.detail is 1, but MapMonster and ForgePack pass page_status 2 when they open Research on a tech. Const.REQ_RESOURCE is 1, but resource rows carry type 3. Enum_RewardType.alliance_building is a bare 100, but building-by-function rows carry type 31.

So the cause is mismatched numbers, not missing logic. I intend to fix the values at their definitions: detail becomes 2, REQ_RESOURCE becomes 3, and alliance_building is tied to REWARD_TYPE.BUILDING_LV_FUNC, matching how its neighbours, building and research, already refer to REWARD_TYPE. Enum_ResourceTypeId.TYPE_COMMON also moves from 0 to 1. Per its comment it selects the common resources in DataUtil.GetRequireResourceIdList, so the gold row probably depends on it being right. I could instead special-case the odd numbers at each comparison site in the controller. That would leave the wrong constants in place for every other reader, so correcting the definitions is the better fix. I still need to check every other use of these constants for code that relied on the old values, especially anything that writes page_status 1 or compares against REQ_RESOURCE or TYPE_COMMON elsewhere.

There are a few edge cases. A row's type and id are read from a name four levels above the guide button, so any change to the prefab's depth would break both the controller and the tests. Research opened with page_status 2 has to show only the requested tech's detail before a guide can be used. For a resource, the shortfall must be computed against the next level's cost. With 1,200 gold against Agriculture's 2,000, Resource's gold tab should read -800. For a building given by function, the city's building of that function is what counts. Masonry needs the Quarry at Lv.3 while the city's is Lv.2, so the row must show as unmet and its guide must lead to the upgrade guide.

The expected outcomes differ by row type. The research row and the building row should close Research and open QuestGuide, with the research guide (103) and the upgrade guide (101) respectively. The resource row should leave Research open and open Resource on the lacking resource. The tests should assert exactly these outcomes. For research and building, they check the QuestGuide label text and that Research_uiwindow is no longer open. For the resource row, they check that Resource_uiwindow opens and that its gold tab label shows "-800".

I will add three tests next to the existing window tests. A small helper finds the guide_btn whose fourth ancestor's name starts with a given bracket prefix, so each test can target "[8][101]", "[3][0]" or "[31][17]". The first opens Research directly with page_status 2 and tech_id 102, the way callers do. The other two navigate from the tree: first the list item, then the tech item, then the detail page.

For isolation, the resource test lowers gold in a copy of svr_city_list and puts the original back in its finally block. Every test closes QuestGuide or Resource along with Research in finally, so a failure does not leak open windows into later tests.